On the card-creation settings page, several things misbehave. Declining the reset prompt still marks the page as having unsaved changes, though nothing was reset. When the user answers "No" or "Cancel" in the prompt around choosing the card type, the card-type list should close instead of staying open. In the back-side help preview, the "Meaning" heading is not centred when the chosen field name is long. The help preview should also free the drawing resources it uses each time it draws.

In the reset handler, bNochNichtGespeichertErstellen is set to true after the block that does the reset. So it is set even when the user answers "No" to the question, and the page then claims there are unsaved changes. I move the assignment into the block, next to the reset of the iTransitivityEmpty/iUsageEmpty/iCommentEmpty values, so the flag only changes when the reset really runs. A test should answer "No" on button_ZuruecksetzenOut and check that the flag stays false.

In the message-box handler for the card-type choice, only the branch that sets bMessageBoxNichtMehrAnzeigen exists today. For "No" or "Cancel" nothing happens, and comboBox_KartenartAuwaehlen probably stays dropped down. I add an else branch that sets DroppedDown to false, so the card type is not switched and the list closes. I leave the confirming path as it is.

The back-side help drawing works out the horizontal position of the "Meaning" heading by measuring sMeaningChanged, but it draws sMeaning. When the two strings differ in length, for example when comboBox_MeaningOut holds "Hiragana/Katakana", the heading is off-centre. Measuring the same string that gets drawn fixes this. A test can choose that field, show the help, and check that the midpoint of the drawn pixels in the heading rows lies close to the middle of the image. Both drawing branches also create a white brush and the reading, comment and transitivity fonts on every draw and never release them. I dispose them once pictureBox1.Image is assigned, since they are not needed after drawing. The pen, graphics and bitmap stay as they are here, because the bitmap is still shown in the picture box.